The nudge pointer slip has its own test in the slip tests, and that test replays the opening of the nudge mission that the mission tests already play through. I want the pointer check to sit inside the nudge mission's test, so the slip stays covered without playing the same sequence twice. The slip tests' header should say where that check now lives.

AfterTheFirstNudgeThePointerMovesToTheNextTarget in SlipTests starts the "nudge" step and hovers. It moves to (0, 1.8, 9), waits 20 frames, then holds UpArrow for 250. Then it asserts that Game_Nudge.numNudged is 1 and that BoardingTriggers.pickupTrigger sits on nudge_target_1 in x and z. The nudge mission test in MissionTests already runs this same move-and-push loop, with i = 0 being the first target. So the slip test repeats that test's first pass just to read two values.

I'll drop the standalone fact. In the mission loop I'll add an i == 0 branch after the UpArrow frames that makes the same three assertions, so a pointer that doesn't advance still fails a test. The header comment in SlipTests will point readers to the mission test. The check has to run inside the loop. By the end, numNudged is 2 and the pointer has probably moved again, so a check after the loop would miss the slip.